A formula pattern answer can't be answered yet. Nothing fills a pattern's hole by picking an option, naming a trait, typing a value, or using or creating a parameter. The answer's type tables also use data-type and entity-type names that don't match the rest of the formulas code (Boolean, Integer, SingleLineText; Person, WorkItem and so on). Each kind of answer should be accepted only when it fits its hole. An unanswered hole should fall back to its default. The answer should give readable text for the formula's name, and every change should refresh the application.

Right now the answer class holds its fields and two static lookups. `valueTypes` maps a hole's `DataType` to a CLR type. `entityTypes` maps it to a `BuiltInType`. The lookups are keyed by `DataType.Bool`, `DataType.String` and `DataType.Long`, and by Application, Entity, Event, Place and Task. The neighbouring pattern code speaks of `DataType.Boolean`, `Integer` and `SingleLineText`, and of Person, WorkItem, Assignment, TimeSlice, Trait and ListValue. The draft's tables and the application's `TypesAbove` both use those names. So I bring both lookups into that vocabulary and add Trait and ListValue to the entity table. There is no constructor and no member that records an answer, so the application has nothing to build its answers from.

The answer takes the application and its `FormulaPatternHole`, and it copies the hole's `ListTraitId`. `Fill` is the value when answered, otherwise `hole.DefaultValue`, so an unanswered hole still contributes something. `Text` feeds the formula's name. It prefers the option's `NameText`, then the option's `Text`, the trait name, the parameter name, and finally a literal drawn from the fill. Numbers and dates are formatted with the current culture. TimeSpan and Boolean use plain `ToString`.

Each way of answering is gated by the hole's kind. Choosing requires a Choice hole whose `Options` contain the option. A trait requires a Trait hole and a data type the context knows. When the hole lists `TraitDataTypes`, the trait's type must be among them, and `application.IsWithinReach` must pass for the hole's `TraitReach`. A value requires a Value hole and must pass `FormulaChecker.Check` against the application's context. If the hole's data type is an entity type, I compare `ResultEntityType`. Otherwise I test `IsAssignableFrom` on the result type, using the local table first and falling back to `FormulaChecker.GetValueType` for types the table doesn't cover. Using a parameter requires a Parameter hole and a matching data type in `application.Parameters`. Creating one additionally requires `CanCreateParameters`. A parameter answer becomes a call to the hole's entry in `FormulaPatternHole.ParameterFunctions`, and a data type with no such function throws rather than producing a broken node.

I route every setter, and `Clear`, through one private method that sets all of these together: value, option, trait id and name, parameter id and name, and the created flag. That way, switching an answer from a trait to a value can't leave a stale `TraitId` behind. The method derives `IsAnswered` from whether the fill is non-null and then calls `application.Update()` once. Spreading that bookkeeping across each setter would be easy to get wrong as more kinds appear.

Edge cases: a failed check throws `ArgumentException`, or `InvalidOperationException` when a parameter can't be created, and leaves the previous answer in place. Whether a trait with no known subject, or an application with no subject, counts as within reach is the application's call. The application, which also changes, needs `Context`, `FormulaChecker`, `CanCreateParameters`, `Parameters`, `IsWithinReach` and `Update`, and it must construct an answer per hole. The sibling pattern files also carry a stray `using Optimizely;` that should go. `ActionPatternAnswer` gets a parallel shape.

Tests should pin down these behaviours:
- Choosing a foreign option throws.
- A decimal-typed value in an Integer hole throws.
- An entity value is accepted only with the matching `BuiltInType`.
- `Clear` returns `Fill` to the default and `IsAnswered` to false.
- Moving from a trait answer to a value clears `TraitId` and `TraitName`.
- Creating a parameter without permission throws.
- `Text` follows its priority order.